The color value type still exposes opaque alias methods such as method_2 and method_3 next to its meaningful members. Callers like the import code that handles the "automatic" color keyword depend on these aliases, which hides what they do. The aliases should be gone, and every caller should use the descriptive members directly, with no change in behavior.

In the import code, a color string that equals the special keyword (fetched through FeatureFlags.atbh) makes the code call method_3(true) on the value: font Appearance, BackgroundValue, ForegroundValue or borderModel. On the color type, method_3(bool) only forwards to SetOpaque, and method_2 only forwards to IsAutomatic. Its doc comment says true leaves no color set, which reads as automatic. So I can call SetOpaque(true) directly and behavior stays the same. I would rather drop the aliases than keep them next to the real names, because two names for one operation are what make readers like the documentation writer and the style converter hard to follow.

Removing method_2, method_3 and method_4 from the color class breaks every caller that still uses them. The documentation writer, StyleConversion, Export15 and the chart text-format code in ui all need updating, and I should search for any others. Some other classes also have members named method_3 that are unrelated, for example on sheets and state mapping, so I have to follow the receiver type, not the name. A test should check that the keyword still leaves the value automatic and still sets FontColor, BackColor or ForeColor.